The folder controller's GetItems and GetNames actions still build their search from InheritedSearch, GetFolders and GetFilesFilter. The folder manager and the remote file system client now describe a search as a path, a search pattern and a search option. Both endpoints should take that shape, so that requests from the network file system client are understood the same way as local calls.

Today GetItems passes storeId, criteria.Path, criteria.InheritedSearch, criteria.GetFolders, criteria.GetFilesFilter, criteria.LoadDetails and CancellationToken.None to FolderManager.GetItemsAsync. GetNames passes the same arguments minus LoadDetails to GetNamesAsync. The comment above GetItems warns that several of those arguments share a type, so a swap could compile silently. The search contract has moved to a pattern plus a SearchOption, the way the client calls GetFolderNamesAsync("a", "*", SearchOption.AllDirectories). The controller has to forward criteria.SearchPattern and criteria.SearchOption in that order. I am changing the calls rather than mapping the old flags onto the new shape, because the criteria type should probably carry the new properties directly. A translation layer would only keep the ambiguous booleans alive.

In GetItems the new order is path, SearchPattern, SearchOption, then LoadDetails. GetNames mirrors it without LoadDetails, and its comment about keeping the two calls in step still holds. Pattern and option have different types, so a swap between them no longer compiles quietly, and the old warning can shrink. I still need to confirm that the criteria class and the FolderManager signatures change to match, and that anything else reading InheritedSearch or GetFolders is updated. A test should post a pattern and option to Folder/GetNames and Folder/GetItems and check that the manager receives those exact values, with LoadDetails passed through.